Several test classes each carry their own copy of the same helpers: one reads the name of the top modal window, and another lands a spawned fish through the server client. StartTests repeats the landing loop inline. These copies drift and clutter the tests. Each helper should live in one place that every test class shares, and test behaviour should stay as it is.

Right now StartTests, SocialTests, FishingTests, ShopTests and MarketMapQuestTests each define a private Open() that asks UIController for GetCurrentModalView and returns its name, or null. SocialTests has a private Land(). Its loop calls api.Fish over every fishAreaInfos id until a spawned fish comes back, then reports it with CaughtFish at the current spot, calling Program.Wait(1) after each call. StartTests copies that loop into its level-up test, and it reads CurrentSpot into a local before the loop rather than on each pass. I will move both bodies into the shared TestGame class, which needs System.Collections and System.Linq. The local wrappers can stay as one-line forwarders, so the call sites do not change.

The one difference in StartTests is that the spot is now read on every landing instead of once. That should not matter unless landing changes the current spot, and that part is worth a check. Landing still loops until a spawned fish appears and has no limit of its own. The existing tests, especially the level-up loop in StartTests and the social ones, should pass unchanged.